Two resume bugs need fixing. If a character or background is shown again within the one second it takes to fade out, it is switched off anyway and vanishes. Also, after a restart, a scene reached through a choice or a jump resumes on the wrong scene or branch instead of the one the player saw. Both break continuity for players.

In both controllers, desactivar waits one second and then unconditionally calls SetActive(false). So when a character or background is hidden and then shown again inside that second, the stale coroutine still turns it off. The comment even documents this for characters. I'll only deactivate when id differs from idActual, rather than tracking and stopping coroutines. The saving bug is in guion.guardar, which stores general.escena-1. That is only right when the scene simply incremented. A scene that writes general.escena, such as 182, leaves escena at 184, so escena-1 saves 183. The opc passed to avanzar isn't saved either, so a resumed choice scene can take the other branch.

At the start of avanzar I'll capture the scene number and opc before any case writes escena, and guardar will save both. Start probably has to read "opc" back when it resumes, which needs a look. The tests should cover re-showing scene 153's character and background after 0.6 s. They should also cover resuming after choosing option 1 at 125, and after jumping from 182, checking the text shown.